Tests that run the example one after another leak state. The ring scripts keep static contact flags, and nothing clears them when a touched ring is destroyed. A later test can start with a ring already "triggered". Every test should begin the way a fresh launch would, with those flags clear. Level tests also need one shared way to fly a plane after boarding: take off, dive through the rings, brake, and wait for the end menu.

Today the test helper's `Level` calls `Scenes.Start(android)` directly. The menu tests do the same. `GroundTriggerScript.Triggered`, `SensorFrontScript.Triggered`, `SensorRearScript.Triggered` and `SensorFrontUpScript.Triggered` are static. In a real process they start false. In the test host they survive from one test to the next, because destroying the touched ring does not reset them, so a test's outcome can depend on the tests that ran before it. I could clear them in each script's startup code. That would change game behaviour just to suit the tests. Resetting them in the helper that starts the example keeps the game untouched and copies what a fresh process gives. So I add a `Play.Start(bool android = false)` that clears the four flags and then calls `Scenes.Start`. `Level` goes through it, and the menu tests switch from `Scenes.Start(false/true)` to it. The new sound tests use it too.

For the flight tests I want the input sequence in one place so each test only varies the cruise length. The sequence: wait `Boarding` frames, hold LeftControl, wait 700 frames, hold UpArrow for the cruise, press LeftAlt and let go of LeftControl, wait 200 frames, release UpArrow. Then step frames until `UserInterface.instance.isEndGameMenuActive`, capped at 600 so a run that never ends cannot hang, plus one frame to draw the menu. LeftAlt stays held afterward. Tests that care should release it themselves.

A test should pin down that a level test passes the same whether it runs alone or after a flight that touched rings.